The upscaler form fails to compile when the project targets the .NET Framework, so the app and its tests cannot be built or run. The status line that names the model in use when upscaling starts must build there and behave as it does today.

When upscaling starts, the status text takes the first word of the selected entry in modelComboBox. It does this with Split(' ', StringSplitOptions.None). That overload, a single char plus options, probably exists only on newer runtimes, not on the .NET Framework. That would explain the build error. The fix is to pass the separator as a char array with the same StringSplitOptions.None. Splitting then behaves the same, and the null-conditional chain still falls back to the StringLookup default when nothing is selected.

I could call the existing GetModelDisplayName helper, which uses the params Split(' ') form. But it takes a non-null string, and here SelectedItem may be null, so using it would mean reshaping the null handling. The smallest change keeps the expression as it is. A name with no space still comes back whole. Other Split(char, options) calls may exist elsewhere and still need a look. A test should start a run with a model item selected and check that the status text holds the model's first word.